The camera-fitting code in GameMain, which pillarboxes or letterboxes the view to keep the reference aspect on different screens, is noisier than it needs to be. It casts Screen.width and Screen.height to float in several places, even where the other operand is already a float. It also copies them into locals named orthographicSizeX_pos and orthographicSizeY_pos, which suggest an orthographic camera size but only hold screen pixels. Please tidy this so the viewport math reads directly, with the camera rect on every device left exactly as it is.

Right now the device-ratio line divides (float)Screen.height by (float)Screen.width. Each branch of the device < camRatio test then copies the screen dimensions into orthographicSizeY_pos and orthographicSizeX_pos and uses those locals once or twice to compute convertR and moveCamDisW or moveCamDisH. The names are misleading because nothing here sets an orthographic size. The letterbox branch even declares orthographicSizeY_pos before it is needed. These locals add two declarations per branch and make the worked examples in the comments harder to match to the code.

I'll use Screen.width and Screen.height inline. The one thing to get right is that the result stays floating-point. In the device ratio, casting the numerator alone is enough, because C# then promotes the int denominator to float. Dropping both casts would turn it into integer division and break the branch choice: on a portrait screen the ratio would come out as a whole number such as 1 for 1536x2048 or 2 for 1080x2400, and on a landscape one as 0. In the other expressions cam_width and cam_height appear to be float, given the fractional results the comments describe. Dividing them by an int screen dimension, or by Screen.x * convertR where convertR is float, therefore stays float. I should still confirm the declared type of cam_width and cam_height. If either is an int, convertR would truncate, so that point needs a look before I rely on it. The rect construction and the centring offsets stay as they are.

A check should confirm that cam.rect is identical to before for a pillarbox case, a letterbox case and the equal-ratio case. The comments' examples fit: on 1536x2048 the x offset should be about 0.124 and the width about 0.751, and on 1080x2400 the y offset should be about 0.10 and the height about 0.799. The same pass tidies similar redundancy elsewhere in GameMain, but this file needs nothing further.